Notifications with an empty day-range list are treated as having a configured send time. Because the list defaults to empty, every config counts as "send once per configured time". Configs that rely only on a last-login trigger are meanwhile not recognized. The check should count a config as time-configured only when it has a real start time, at least one day range, or a last-login trigger.

Right now ShouldBeSentOncePerConfiguredTime returns true when the config is non-null and either StartTime differs from DateTime.MinValue or DayRangesSinceFirstLogin is non-null. The list defaults to empty rather than null, so that second check is true for nearly every config, including one with no start time and no ranges. The doc comment even treats this as intended, but an empty list means nothing is scheduled. I'll keep the null guard and also require Any() on the list. I also need to add DaysSinceLastLogin as a third trigger, compared against Notification.LastLoginDefaultValue. That means it counts only when it differs from the default, so an unset value doesn't count. The doc comment has to be rewritten to match. Any() needs System.Linq, which may still need adding to the usings.

Tests should pin down these cases. A config with MinValue start, an empty list and the default last-login value returns false. One non-empty range returns true. A non-default DaysSinceLastLogin alone returns true. A set StartTime still returns true. Callers that relied on the old always-true result probably need checking.